The room block writers are out of step with the current enemy and room-object setup block naming. Phantoon's door frames are still tied to the old Phantoon body identifier, and the setup-block selector still matches the old parent-style block names, so this code no longer lines up with the enums it switches on. Separately, rooms whose only source of breaking shot blocks is a killable-shot-block enemy (the Imperial Pirate or Chozo Statue variants) never get the shot-block breakup frames written, so that breakup art is probably missing there. Both should be fixed.

Right now the writer list ties each boss's frame blocks to a room that holds that boss. Phantoon's door images are gated on EnemyDefinitionId.PhantoonBody. The shot-block frame selector writes the restoration draw when a room holds respawning shot blocks. It writes the breakup draw when the room holds breaking blocks or places a collectible presented InShotBlock. SetupBlockWrittenIn maps each RoomObjectSetupBlock member to a room predicate. Anything it doesn't recognise throws InvalidDataException.

The first problem is naming. The Phantoon identifier is now EnemyDefinitionId.Phantoon, and the setup-block members this switch matches have new names. BombBlockParent becomes BombBlocks, CrumbleBlockParent becomes CrumbleBlocks, SpeedBoosterBlockParent becomes SpeedBoosterBlocks, ShotBlockParent becomes AutoShotBlocks, PowerBombBlockParent becomes PowerBombBlocks, and SuperMissileBlockParent becomes SuperMissileBlocks. CritterWallStruck becomes WhiteCrateBehindAccessHatch, and the treadmill pair becomes Treadmill and RightFacingTreadmill. I keep every predicate exactly as it is and only retarget the patterns. Bomb blocks still need HoldsBombBlocks. The crate still goes through BuildsEscapeAnimalWall. Both treadmill members still depend on an entrance whose room event StartsWreckedShipTreadmill. This is a rename, not a change in behaviour. If I renamed and reshuffled the predicates together, a wrong mapping would be hard to spot.

The second problem is a real gap. Some enemies break shot blocks themselves: ImperialPirate_KillableShotBlock and ChozoStatue_KillableShotBlock. A room can contain one of them without holding breaking blocks or an in-shot-block collectible. In that room the breakup frame's predicate is false, so its blocks are probably never written. I could try to fold these enemies into HoldsBreakingBlocks on the room state. That would change what "breaking blocks" means for every other caller, and I haven't checked who else reads it. So I add two more conditions to the breakup arm only: the room's Enemies contain either identifier. The restoration arm stays as it is. These enemies break blocks rather than respawn them, so I see no reason to write the restoration frame for them.

A few edge cases. A room with both breaking blocks and one of these enemies gets the same result, because the conditions are joined by or. The throwing default arms in both switches stay, so an unmapped setup block or a stray frame type still fails loudly and is not skipped. The other boss entries keep their current identifiers here: Botwoon, Kraid, Crocomire and MotherBrainBody. Other code around boss bodies now uses different names for some bosses, so I need to confirm these identifiers still exist in the enum. If they don't, that is a compile error, not a silent mismatch.

Other places need to agree. The setup-block definitions and the source-address table are keyed by the same enum. Any code that lists RoomObjectSetupBlock members or names the Phantoon identifier needs a look, so that one member doesn't appear under two names across files. Palette effect lists and spawned-object frame lists are being filled in at the same time. Those don't touch this file's logic, but I shouldn't assume they are consistent with it.

For tests, I want a room holding only an ImperialPirate_KillableShotBlock to get the breakup frame written and the restoration frame not written. The same should hold for ChozoStatue_KillableShotBlock. A room with neither enemy, no breaking blocks and no in-shot-block collectible should still get neither frame. Each renamed setup block should resolve to its old predicate, and in particular both treadmill members should follow the Wrecked Ship treadmill event. Phantoon's door frames should appear in a room holding EnemyDefinitionId.Phantoon.